Every picture the program loads from disk stays locked for as long as the loaded image is alive. This covers form illustrations, joint drawings, connector pictures in the joint report, and the Output jpg pages shown during printing. While the program runs, those files cannot be overwritten, copied over or deleted. A later run also cannot rewrite the same Output pages until each image has been disposed. Images should load without keeping their source files open. A missing file must still raise an error, so the code that catches it keeps working.

Today every call site builds its pictures with Image.FromFile. That covers the joint drawings for each tipo in both branches except Case 5 in the first, the tenon and dovetail pictures, the angle bracket, the column base images, the connector bitmaps in the report and the Output pages in Frm_stampa. A comment in the form module already notes that this call keeps the file open while the Image exists. GDI+ holds the handle until the image is disposed. Many of these images are never disposed: they sit in immagineGiunto, immagineGiuntoSTA, ArchivioPiedePilastro, ImmagineStampa1 or a PictureBox. So the files stay locked for much of the session.

Adding Dispose calls everywhere is not the way to fix this. The images are meant to live on: immagineCGtuttofiletto is kept so other code can reuse the same instance, and ModCalc deliberately loads a second, separate copy for printing. The lock comes from how the image is loaded, not from how long it lives. So I want one helper, immagineDaFile, that reads the file and hands back an image with no tie to the file. Every Image.FromFile call then switches to it. One shared routine keeps the behaviour the same everywhere, and it gives a single place to adjust later. I still need to check that the helper sits in a module every caller can reach, including Frm_stampa and the A1, A6 and report modules.

How the helper detaches matters. GDI+ needs the source stream to stay alive for the image's whole lifetime. Opening a FileStream, loading from it and then closing it would break the image. The safe routes are to read the bytes into a memory stream the image can keep, or to load briefly and copy into a new Bitmap before letting go of the file. Copying gives a clean Bitmap. That suits Frm_stampa, where the result is assigned to a variable typed Bitmap, so the helper's return type has to fit that assignment.

Error behaviour must not change. The report code wraps each connector picture in its own Try, so that a missing file only clears Figura and does not end the whole report in the outer Catch. That depends on the load throwing. The ModCalc comment also states that a missing file throws. So immagineDaFile must let the exception through and must not return Nothing. I'll update the comments that describe the old locking, and reword the one in Frm_stampa that justified the Dispose by the jpg lock. That Dispose still stays, to free memory after each page is drawn.

Some things stay as they are. The Select Case in the tenon branch still leaves pbx_CR untouched when neither radio button is checked. Case 5 in the first tipo block still loads nothing. Paths keep their current mix of "\immagini" and "\Immagini", and the report paths still join Dir_relazioneJoint directly to the file name.

For tests, I want four checks. First, load a file through the helper and, while the image is still referenced, overwrite or delete that file; this should succeed. Second, a missing path should still throw, so Figura stays False in the report. Third, the loaded image should have the same size as the source. Fourth, disposing the returned image should cause no trouble. A print run followed by a second run that rewrites the same Output jpgs would confirm the main case.